Two purchase tests each reach into Unibiller's private `_purchaseCounts` field by reflection, and the cast and binding flags are copy-pasted in both places. If the field changes, both tests break in different spots. The reset of the purchase record should live in one place that any test doing purchases can use.

Right now this test grabs the `_purchaseCounts` dictionary through `typeof(Unibiller).GetField(...)` with static non-public flags before its try block, and clears it in finally so later tests don't see a recorded "NoAds" purchase. The other purchase test does the same lookup word for word. That duplication is the only reason this file needs `System.Collections.Generic` and `System.Reflection`. I'll move the lookup into a static `PurchaseCounts` property on `PlayerHarness`, which already acts as the shared test helper, and have both finally blocks call `PlayerHarness.PurchaseCounts.Clear()`. Then the two usings can go from this file.

I'm using a property that re-reads the field each time, not a value cached once. That way a reinitialised dictionary still gets cleared. The lookup now happens during cleanup and no longer before the try, so a missing field would show up as a failure in finally rather than before the purchase. That is acceptable. The test behaviour stays the same: the record is emptied after each purchase test.